When a random island is deactivated and then reactivated before its hide animation finishes, the island model can end up hidden or left part-way down. Reactivating should always bring the model back visible at its normal resting spot, even when that spot is not the local origin.

Deactivating a random island runs a coroutine that moves the model down and then disables it. Activating currently only calls SetActive(true) on the model. If the hide coroutine is still running, it later disables the model again, or leaves it at a lowered position. So activation must stop running coroutines with StopAllCoroutines and put the model back at _showPos. _showPos is probably captured from the model's starting local position. That still needs a check, because if it assumes zero, the reset would snap the island to the wrong place.

In the host scene the random island's model currently sits at the local origin. That means a reset to zero would look correct there. I am moving the model to local position (0, 0, 3) so the test can tell the difference. The existing sink check then becomes relative to that offset, z < 2.7 after a few frames. The new test should run activate, deactivate, activate in quick succession. After waiting out the animation, it should assert that the model is active and back at exactly (0, 0, 3).